In the camRot calibration code, the accelerometer calibration method and getAccelerometer reach the calibrationMatrix field through an explicit "this." qualifier, unlike the usual style. The accesses should read as plain field references, for consistency and readability, with no change in behavior.

The calibration routine takes a snapshot of Input.acceleration. It builds a rotation with Quaternion.FromToRotation from a fixed reference vector to that snapshot, wraps it in a Matrix4x4 via TRS, and stores the inverse in calibrationMatrix. getAccelerometer then multiplies incoming vectors by that stored matrix. Both places write this.calibrationMatrix. The qualifier is redundant here because nothing else named calibrationMatrix appears in either method, so the field reference is unambiguous. This is purely a style cleanup.

I'll drop the "this." prefix in both spots and keep everything else as it is, including the reference vector and the inverse. If a parameter or local named calibrationMatrix existed, the bare name would shadow the field and change meaning. Neither method declares one, so the bare name still binds to the field. No other files need to change, and a test would only need to confirm that getAccelerometer still returns the same calibrated vectors after calibration.